The UI test covering outline reshaping exercises demote, promote and make-root, but not dragging one activity row onto another. That gesture should move the dragged activity under the target as its last sub-activity. Extend the test so drag-and-drop reparenting is covered too.

The existing test creates two activities, "h15 first" and "h15 second". It clicks Row_Demote and then Row_MakeRoot on the second one and checks that exactly one row counts as having a null parent. Dropping a row onto another row is part of the same outline-reshaping behaviour, yet nothing in this test asserts it. Rather than writing a separate fact with its own setup, I will continue the same scenario, since "second" is already back at root level and makes a clean drag source. I am also renaming the test so its name mentions the drop.

I will invoke first.DoDrop with a DataObject wrapping second on the UI thread, the same way the other steps run through UI(). Then I will check that exactly one row has a parent equal to first.Id, reading Id inside UI() as well. The comment states the intended semantics: the dropped row becomes the last sub-activity. With only one child, the test pins down the reparenting but probably not the ordering.